The fit-image, actual-size and fill-image button types (ButtonFitImage, ButtonActualSizeImage, ButtonFillImage) draw no glyph. Painting one of these buttons throws, so a form that hosts one cannot be shown or clicked. These three types should show their skin glyph in both light and dark schemes, the same way the other glyph buttons such as undo and redo do, and they should paint and respond to clicks normally.

In the glyph setup, nameBase is set from ControlType for types like ButtonUndoSmall and ButtonRedoSmall. Nothing sets it for ButtonFitImage, ButtonActualSizeImage or ButtonFillImage, so it stays null. The null then goes through GetSkinDependentFileName into ControlImages.GetImage for every glyph state. Later, the paint code reads imgGlyphToDraw.Size before any null check, so a null glyph throws during paint. I could guard that read, but then the buttons would paint with no icon, which hides the problem and doesn't fix it. The real gap is the missing names. I'll add the same if-chain pattern, mapping the three types to ButtonsFitGlyph, ButtonsActualSizeGlyph and ButtonsFillGlyph. The skin images under those names probably need to exist for both schemes, and I still need to check that.

The stale comments about null lookups and the throw go away with this change. In the test I'll put a ButtonFitImage KButton on the shown form. It should assert that the centre pixel matches the skin color of the dark- or light-dependent ButtonsFitGlyph name. It should also call PerformClick on it and check that the click count rises to 2. That proves the button paints and handles clicks without throwing.